The value-domain type for object and array values is named `AptBelviRo`/`BelviRo`, which tells readers nothing about what it represents. Code that reads array length domains, such as the array-index audit plugins, is hard to follow as a result. The type should carry a descriptive name matching its role as the object domain.

Today this audit check takes the base expression's domain and calls `asObject()`, which returns an `AptBelviRo`. It then asks that value for `arrayLengthDomain(dimension)`, compares the length's high value against the index, and falls back to `getCompileTimeType()` and its array bounds when no length domain exists. The logic is fine. The problem is the name: the rest of the dataflow values package already uses names like `StringDomain`, `NullableDomain` and `IntegralDomain`, so the odd one out should become `ObjectDomain`, with `AptObjectDomain` as its interface.

This is a rename only. I keep the method names, null checks and fallback branches as they are, and rename the local `belviRo` to `objectDomain`. I cannot use a type alias to keep both names, because `asObject()` and the interface attribute reference the type directly. Everything that uses it has to change together: the other audit plugin's casts, the tuple code that reads length domains, the class itself, and its doc comments. Existing tests should pass without any change in behaviour. I should still grep for any other references to "BelviRo" that remain.